Machine 35's free spins are not covered by the shared video-slots free spins test. That test drives a machine from its scatter win through the free spins intro to the results popup and back to idle. Machine 35 is expected to show its free spins background, loaded from slot_addition/scene2.object, inside its free spins placeholder while the spins play. The background should be removed once they end. Nothing checks this today, so the background could fail to appear or stay on screen after the popup without anyone noticing. Add machine 35 to the test so this behaviour is checked.

The theory test A_video_slots_scatters_win_free_spins_which_play_from_their_intro_to_their_results_popup_and_idle runs once for each machine given by an InlineData attribute. Per machine it fills in files, placeholders and prize tables in an if/else-if chain. It then runs the host until the results popup's closeButton appears. While it waits it collects per-machine observations, for example whether framefree2.sprite flashed, which it then checks against machine == 14. After the popup closes it checks that video05.placeholder has no children and that no actions start again during the next half second. Machine 35 is not in that list, so its free spins background is never checked.

To add it, I need a new InlineData(35) and a new branch in the setup chain. That branch supplies the V2 scene file for the background. I reuse SmartMiniGameTests.Scene() for it rather than hand-writing a V2 scene. The branch also supplies slot/stateMachineExecutor.xml as a bare "<Execute/>", a minimal V1 loading/scene.object with a SceneDescription header and an empty resource, and adds "freespins.placeholder" to the placeholders. These files are probably what machine 35's loading path reads. I still need to check that the loader really asks for exactly these paths.

For the check during play, I follow the pattern of the existing flashed flag. A background flag is OR-ed on each frame from whether an object with id "freeSpinsBgScene" exists, and afterwards it must equal machine == 35. Testing this inside the RunUntil predicate matters because the background only exists while the spins play, so one look at the end would miss it. The equality form also makes sure no other machine shows this background by mistake. I am assuming "freeSpinsBgScene" is the id the machine gives to the loaded scene. I should confirm that in the machine's code, or the flag will stay false.

For the end, I check that freeSpinsBgScene is gone after the popup closes, next to the existing empty-placeholder check. I check it for every machine, because for the others it is null all along, so it costs nothing. It might be worth checking that freespins.placeholder itself has no children, but checking by id is the direct form of "taken out". The half-second idle check that follows still applies to 35 unchanged. The other assertions, such as spins_text, shots and the summed win amount, have to hold for 35 too. I need to confirm its prize defaults fit them without extra TryAdd entries.